On some displays the game never opens a window, for example under Xvfb, which offers 4 samples. When it does start, the window may not match the configured resolution or full-screen setting. The game should start and size its window correctly on these displays, including in headless test runs.

Right now the constructor sets graphics.PreferMultiSampling to true. With that set, MonoGame asks the new device for 32 samples. A display that offers fewer, like Xvfb with 4, rejects the request, so the window is never created. Lowering the count in a PreparingDeviceSettings handler would also work. I'd rather turn the preference off, since that is simple and doesn't depend on what each display supports. The downside is that displays which could multisample lose it. Bloom might depend on it, and that still needs a look.

The second issue is how the device gets created. It happens inside the Resolution constructor's ApplyChanges call, which doesn't size the window. So I'm adding a GraphicsDevice.Reset() at the start of Initialize, before base.Initialize. That hands the back buffer's size and full-screen state on to the window. A test should create the game, run one frame under Xvfb, and check that a device and window exist.